Several admin and storefront pages wrap values that are already strings, such as query-string values and control text, in needless `Convert.ToString` calls. This clutters the code and suggests a null-to-empty conversion that does not happen. Remove these no-op conversions without changing page behaviour.

In the review reply page, `type` comes from `Request.QueryString["type"]`, which is already a string. The call binds to the `Convert.ToString(string)` overload, and that overload hands back its argument unchanged, so a missing parameter stays null either way. The later `type == "review"` check works the same with null. `content`, which is probably a string already, gets the same pointless wrap when it fills `reviewcontent.Text`. I keep `Convert.ToInt32` on `id` and `Convert.ToString(id)` for the hidden field, since those really convert, and the comment about a missing id becoming 0 still holds.

The same pattern appears across other pages and controls, so I clean those up at the same time. One comment elsewhere says `Convert.ToString` turns a missing id into an empty string, which is wrong for a string argument, so it has to go. A test should confirm that a missing `type` or `id` still leaves the content empty and that an existing review still fills the textbox on first load.